Tidy the VectorTests test class. Several tests read the form's internal DXF point list through the same long reflection-and-cast expression, repeated inline, which makes the assertions hard to read and easy to get subtly wrong. In the mixed-shapes import test, the point count is fetched twice, and the exact label check runs before the sanity check that there are more than 20 segments. When the import produces too few points, the failure message is then a confusing string mismatch. The tests should be simpler to read, and failures should point at the real problem.

Right now the tests reach into F1 with GetField(F1, "DXFPoints"), cast the result to List(Of String), and wrap that in Run for thread marshalling. This expression appears three times: twice in the mixed import test (once for the count used in the expected label, once for the greater-than-20 check) and once in the PLT/HPGL test, where ToList is compared against the expected pen segments. The class already has small Run-wrapped helpers such as the one returning F1.FileLines.ToList and Label(). DXFPoints has no matching helper, which is the real gap.

I'll add a private Points() helper that follows the same pattern as those existing helpers. It returns a ToList copy made inside Run, so callers hold a snapshot instead of a live reference to the form's list. In the mixed test I read Points().Count once into a local, assert count > 20 first, and then build the expected label from that same count. Reading the list once means both assertions check one value. Putting the range check first means a short or broken import fails with a clear true/false message instead of a label mismatch. The label check itself still pins the exact bounds text "0,0 - 110,50  (mixed)" and the "4 shapes" suffix. In the PLT test, Points() replaces the inline expression, and the expected five entries stay the same.

No production code needs to change. The field name stays a string passed to GetField, so if DXFPoints is renamed, only this one helper needs updating. The tests should keep pinning the same values as before; only their structure changes. Any other tests that read DXFPoints inline could probably move to the helper too, which is worth a quick look.